The Cresol remessa layout has two defects in the interest and discount fields. First, building a slip's line overwrites the slip's JurosMora percentage with the computed money amount, so generating the same slip a second time applies the percentage again and writes the wrong interest. Second, when CodigoDesconto is positive but not 1, the date is written and the 15-column discount value is skipped, which shifts every later column. Generation should leave the slip unchanged and always produce correctly aligned lines.

The current code handles JurosMora when it is positive. It writes the day after DataVencimento as the interest date. It then assigns boleto.JurosMora = Valor * JurosMora / 100, rounds that in place with ConversorHelper.Round to two places, and writes it times 100 as a 15-digit cents field. Because the result is stored back on the boleto, the object no longer holds a percentage afterwards. A second call, or any later code reading JurosMora, sees the money amount. For example, a 1000.00 slip at 0.033 first gives 0.33, but a second run computes 1000 × 0.33 / 100 = 3.30. I'll compute the amount into a local variable, round it, and write that local. The boleto's percentage stays untouched, so repeated generation gives the same amount.

The discount switch only has case 1, so codes 2 and up write the DATA DE DESCONTO 1 and then nothing for VALOR/PERCENTUAL. The record comes out 15 characters short. One fix would be a separate case per code, but every code uses the same field, filled from DescontoPontualidadeValor × 100. So I'll put a default label next to case 1 and every positive code writes that field. Code 0 still goes to the else branch. I haven't read that branch's contents here, so I should confirm it fills the date and value columns. Whether codes 2 and above should treat DescontoPontualidadeValor as a percentage is a meaning question. This change only restores the layout width.

Tests should generate the same slip twice and check that the interest field is identical both times and that JurosMora still holds its original percentage. The 1000.00 at 0.033 case should give 33 cents. A test with CodigoDesconto set to 2 should check that the line length matches the length for code 1.